The `usbName` field in the `TAdapterInfo` struct takes its marshaled buffer length from the event timestamp size constant, which has nothing to do with adapter names. If the timestamp size ever changes, the struct layout silently stops matching the native structure. The field should have its own fixed 13-character length.

`TAdapterInfo` marshals `usbName` as a ByValTStr whose SizeConst comes from `SysalixEventProperties.TIMESTAMP_STRING_SIZE`. The doc comment admits the reuse and says the value is 13 characters. The native layout needs exactly that length for the name buffer. Tying it to a timestamp constant couples two unrelated things. Anyone who adjusts the timestamp format would shift `usbName`, and with it the size of the whole struct, without noticing. Interop reads and writes would then be corrupted.

I'll write the literal 13 directly in the MarshalAs attribute. A named constant for the USB name length would also work. The comment already documents the size, though, and one literal keeps the change contained. The value stays 13, so marshaling is unchanged today. I'll reword the comment to drop the mention of the timestamp. The other fields keep their order and types. A test should assert `Marshal.SizeOf<TAdapterInfo>()` against the expected native size, so any future drift is caught.